The motion manager's code is hard to follow because almost everything in it is called `a`. That covers the parameters of `Add`, `Remove` and `IsMotionExsit`, the GameObject passed to `IsGameObjectExsit`, and the motion being advanced inside the update loop. The same loop also deals with alpha values (`startaphla`, `endaphla`, `SetAphla`), so a bare `a` reads like alpha as easily as like a motion. I want these names to say what they hold, so that the timing, looping and removal logic can be read and reviewed safely. Behaviour must stay exactly the same.

The manager keeps a static `animlist` of `MotionObject`s. `Add` skips duplicates so a motion advances only once per frame. `Remove` sets the motion's `astate` to `FINISH` and drops it from the list. `IsGameObjectExsit` and `IsMotionExsit` scan the list linearly. The update loop does the real work. It moves `START` to `RUNNING`, adds `dt` to `curtime`, and checks whether `Mathf.Max(curtime - delay, 0)` has reached `duration`. When it has, it snaps to the start or end values depending on `reverse`, counts loops, and restarts or finishes. Otherwise it interpolates position, rotation, a jump offset, scale and alpha. In all of this the motion is a single-letter local `a`, repeated dozens of times.

This is a readability problem, not a logic bug. In the interpolation branch, lines like `a.startaphla + newaphla * value` sit next to each other, and because alpha is one of the animated properties, `a` is ambiguous to the reader. The same letter is used for a `GameObject` in `IsGameObjectExsit`, so one name means two different kinds of thing within a few lines. I want the loop-counting and restart rules to be easy to check. These include a loop counting only after the backward half when `reverseCycle` is set, `-1` repeating forever, and `curtime` resetting to `delay` on restart. A descriptive name makes that checking much easier.

My plan is a local rename only. The motion parameters and the loop local become `motion`, and the `GameObject` parameter becomes `target`. I also considered fixing the misspelled public names such as `IsGameObjectExsit`, `SetPostition` and `SetAphla`. That would mean touching every caller across the project, and it mixes an API change into what should be a no-risk cleanup, so I leave those names as they are. Renaming parameters does not change any signature that callers depend on. The only exception would be a caller using a named argument like `a:`, which I still need to search for, though it is probably absent. Alongside this, the `SetAphla` parameter in `MotionObject` gets the same treatment and becomes `alpha`, which removes the last spot where `a` and alpha collide.

The edge cases are about not changing meaning by accident. I have to confirm that `motion` does not shadow a field or property on `MotionManager`, because a silent shadow inside the loop would be a real behaviour change. The `continue` statements after a restart must still skip the finish block. `Remove(motion)` followed by `GameObject.Destroy(motion)` must still destroy the component and not its GameObject. The `i--` after removal must stay, because `Remove` shifts the later entries down by one. The `SendMessage("FinishMotion", motion)` call still passes the same object.

Nothing else should need to change. The existing comments already describe the behaviour in terms of "the motion", so they read better once the code uses the same word. I will rename every occurrence of `a` inside each method consistently, so that no reference to a stale name survives and the build catches any slip.

A test should confirm that nothing moved. With delay 0.5 and duration 2, a motion should finish when `curtime` reaches 2.5. A `reverseCycle` motion with a loop count should go forward and back before `curloop` increments. A motion with loop `-1` should never finish. Removing a finished motion with `RemoveWhenFinish` should not skip the next entry in `animlist` that frame. `IsGameObjectExsit` and `IsMotionExsit` should still report membership correctly after `Add` and `Remove`.